When a Mars enemy's sore is disabled and then re-enabled (for example on reuse or respawn), its position resets but its hinge joint does not. The sore ends up hinged at the wrong point. Re-enabling should restore the hinge exactly as it was at start.

Right now Awake records the sore's starting world position. OnEnable puts the transform back there, clears isHidden, and turns soreHingeJoint and soreCollider back on. The joint's anchor is never captured or restored, though. If something changes soreHingeJoint.anchor while the sore is active, probably the hide logic around preHideLocalPosition, that offset survives a disable/enable cycle. The sore then swings around the wrong pivot even though its position looks right.

The fix follows the existing pattern. I capture the anchor in Awake alongside initialWorldPosition and write it back in OnEnable before re-enabling the joint. That keeps it in the same reset step instead of patching it wherever the anchor gets modified. Ordering matters: setting the anchor before enabling the joint avoids a frame of snapping to a stale pivot. Nothing else needs to change. A test should hide the sore, disable and re-enable the object, and check that the anchor matches its Awake value.